The era screen code is getting hard to read. The landmark loop uses a one-letter variable. The era check casts both sides of an enum comparison to int. A finished era sets its landmark level to a bare 9 that has to match the landmark count used elsewhere. The experience balloon's methods are misspelled as InitPecent and AddPecent, and callers have to use those spellings. This is a cleanup with no change in behaviour. Names should read clearly, the landmark count should come from one shared place, and the balloon methods should be spelled correctly.

In Age, the era check casts both age and userData.curAge to int before comparing them. Both are the same enum type, so C# can compare them directly and the result is the same. The setup loop takes each landmark's LandMarkNode into a variable called n. It then sets age, level, nameTag, needExp, curExp and isBuild on it. Landmarks below the level are built and full, the one at the level gets the saved partial exp, and later ones start empty and hidden. With n on nearly every line, the loop is harder to scan than it needs to be, so I'll name it node.

SetLevel gives a finished era a level of 9. The scene builder that creates the landmark nodes also uses 9, in Enumerable.Range(0, 9). These two numbers must agree, but nothing ties them together. I'll use one shared landmark-count constant in both places, probably next to a matching mission count that PanelMission can use for its three missions. I need to confirm the constant is 9. If it weren't, every finished era would quietly change how many landmarks show as built. The setup loop itself is bounded by landMarks.Length, so it follows however many nodes the builder makes. I'll leave the comment that says 9 as it is, since the number doesn't change.

The balloon's InitPecent and AddPecent become InitPercent and AddPercent. Age calls both, and any other callers need the same rename. I'll search the project for the old names, including string-based calls or serialized button bindings, which the compiler would not catch. The percent maths inside the balloon stays as it is.

None of this should change what the player sees, so tests should compare behaviour before and after the cleanup. An era before curAge should show its city with every landmark built and full. The current era should show landmarks up to curLandmark, with the saved partial exp on the next one. A later era should show only its locked name, with no landmarks built. The balloon should show the same percent text from InitPercent, and AddPercent should animate as before.